On the favourites server browser, reloading the list while a ping round is still running goes wrong. The background workers keep walking the server list while the game thread clears and refills it. The round can fail partway, and servers in the reloaded list then stay stuck unpinged. When the rows are rebuilt mid-round, the new rows should still get pinged and show a real result, not stay on the "pinging" state. The network message handler also reads the same list and should not trip over a rebuild either.

Right now `itemServers` is one plain `List` used from several threads. The game thread clears it when the favourites are reloaded and adds each resolved endpoint back. Meanwhile `serverWorker` and `pingWorker` enumerate it with `foreach`, and so does `ServerRefresh`, which the network callback reaches through `GotMessage`. If the list changes during any of those enumerations, the enumerator throws and that whole pass is dropped. For the ping worker, the pass probably does not come back for rows added after the reload, because a new round only starts when `lastPingTime` is 0. `GotMessage` also reads from a `client` field instead of the peer it was handed, so I will cast `peer` to `NetClient` and use that.

I could lock around every whole loop. But the ping loop blocks for up to 500 ms per server in `Ping.Send`, which would stall the game thread whenever it reloads. Instead I will add one small helper that takes a lock on `itemServers`, copies the list with `ToArray`, and returns the copy. The workers and `ServerRefresh` iterate that copy. The game thread takes the same lock only around its own `Clear` and `Add`. A worker may keep pinging rows that were just removed, which costs little. Rows added after the copy get picked up on the next round. The `RemoveItems` call on the menu keeps working from its own list copy, as before. While I am in the loop, the `Ping` object should be disposed each time, so I will make it a `using` declaration.

The test should fill favourites with about a hundred dead loopback ports plus the real host. It should pump `Update` until the first row has a ping result, then call `LoadFavourites` in the middle of the round. Then it pumps again until the real server's row has left -2. The test harness needs a console that only stores lines, plus a fixed `Globals.Delta`, so that timing advances.